Config loading breaks on devices whose locale uses a decimal comma. RoleBigAttrConfig reads its float columns (dribbling, attack, defend, power, speed, pass) with the device's current culture. Data written as "1.5" then fails to parse or reads wrongly. The same problem affects the guide vector strings and the scene position, rect and scalar values. Every locale should read the same numbers from the same data.

Right now RoleBigAttrConfig parses each float attribute with plain float.Parse, and that uses the current culture. The comment there already admits this: the decimal separator in the data has to match the device locale. On a locale whose decimal separator is a comma, "1.5" probably throws or comes out as a different value. That makes the role stats depend on the device settings and not on the data. The int columns pos and level are less exposed because they have no decimal separator. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I am not converting the data to match locales, because the config files are shared and should have one format. A dot is the natural choice since the existing data probably uses dots.

The same pattern also needs fixing in UINewGuide's "x,y,z" vector reader and in the GameCfg scene getters for Vector2, Vector3, Rect and a single float. The comments in those places should also stop claiming current-culture parsing. Those callers, apart from the single float getter, split on commas first, which is a second reason a decimal-comma format can't work there. A test should set the thread culture to a decimal-comma locale such as de-DE, load a row with "1.5", and check that it gives exactly 1.5f. It should also check that the same row gives 1.5f under the invariant culture.